Several dragon-game behaviours misbehave and nothing catches them. The dragon's flight speed depends on the frame rate instead of elapsed time. A rising score text leaves its shadow parent behind once it fades. A moving piece at the head of the fade queue can keep the next piece from ever fading. The launcher's eased turn should come to rest after a drag. Simulating the path twice with no sight line should still leave only one pulse dot and one impact dot. I want each of these fixed and pinned down by tests so they stay fixed.

The flight comes first. DragonAI computes its step as forward times moveSpeed times the facing factor and passes that to the CharacterController once per call. Nothing in that product involves time, so the dragon covers the same distance per frame whatever the frame time is. I mean to multiply by Time.deltaTime times 60. That keeps moveSpeed meaning units per sixtieth of a second, so existing tuning still holds at 60 fps. To test it, I measure one frame's travel, halve Time.timeScale, measure another frame, and expect a ratio inside 0.45 to 0.55. A range rather than an exact value leaves room for the facing factor to shift slightly between frames. I reset timeScale to 1 afterwards so the rest of the test is not slowed.

The score text is next. ScoreEffect destroys scoreTextObject but deliberately keeps scoreTextShadowObject. The current test asserts exactly that leak: after 5.1 seconds one ScoreText(Clone) is still there, and after clicking the gem there are three. I will destroy the shadow along with its child. The test then needs to look before the end. At 4.5 seconds the text should be 9 units up with alpha 0.1, and after another 0.6 seconds no ScoreText(Clone) should remain. A fresh gem click should then give exactly two, the text and its shadow. The mid-flight check also pins the rise rate and the fade curve, which the old end-of-life check hid.

The fade queue fed by PostSplit is harder to reason about. A piece at the head that is still moving seems to hold back everything behind it. When it is moving some other way and then disappears, the next piece never starts fading. I will rebuild that case in level 1. I wake Wood, turn off its gravity and push it upward. Then I send PostSplit from a Stone clone with Wood and Ice, destroy Wood, and after two frames expect an iTween on Ice. I still need to read exactly how the queue decides to wait, so that my fix handles both a head moving away and a head that has been destroyed.

For the launcher, I will drag back to the start and let 60 frames pass. Ten more frames should leave eulerAngles.y unchanged to two decimals. That pins the easing as converging rather than drifting or oscillating forever. The existing release assertions stay after it.

For the trajectory, TrajectorySimulation with sightLine set to null must not fall over. Two simulatePath calls in the same frame must not stack up duplicate markers, so the test expects a single Pulsedot and a single Impactdot. I should check whether the duplicates come from the destruction of old markers being deferred to the end of the frame, since that would let two calls in one frame each add their own.

Other tests move with these fixes. The menu tests now expect a single Dragon-tagged object after a level clears or fails, so only one dragon flies off, and only once. The rest-detection comment there should describe any moving body rather than the first one found. The level fifteen test reaches that level through the level menu rather than opening it directly. Those changes live in other files, but the fixes here have to keep them passing.